Lua scripts cannot reach the resource unpacking or cache-preloading singletons today. Lua code needs to check whether resources are unpacked or preloaded, start either job and read its progress and counts. That lets startup and loading flows be driven from Lua.

Right now the registration list in the SLua binder keeps Lua_PreloadCacheResources.reg and Lua_UnpackResources.reg commented out, each with a note that the assets-and-load-tasks feature brings it in. Until they are registered, no type table exists for UnpackResources or PreloadCacheResources in the Lua state, so a script calling UnpackResources:IsUnpacked() fails. The wrappers bind against Utils.Singleton's instance rather than a pushed self, except SetPreloaded_s, which calls the static PreloadCacheResources.SetPreloaded(). That is why scripts call them on the class table with a colon. Their events are not bound. I only need to switch those two entries on. Lua_asset_AssetManager.reg, which carries the same assets-and-load-tasks note, stays commented out here; whether it belongs in this step still needs a look. A test should run "return UnpackResources:IsUnpacked()" through luaSvr.luaState.doString after unpacking and expect true, next to the existing C# assertions. That pins both the registration and the singleton dispatch.